The test host's main window is a bare Form, so sync and import tests cannot check what the real host window shows, such as the status line or athlete fields. The harness should run against the real main window, and the settings-page tests must keep working afterwards.

Today SettingsPageTests borrows host.Window to display the page. It sets the window to manual start position at 0,0, sizes its client area to the page, adds the page as a child, shows it and pumps messages. That only works because SyncHost's Window is an empty Form. Once SyncHost builds a MainForm with its own PluginHost and a throwaway Preferences file, that approach breaks. Dropping the settings page into it would put the page over the main window's own controls and resize its client area to the page. That is probably harmless to these tests, but it would pollute a window other tests read through reflection.

So I give the settings page its own Form field. I keep the same placement and sizing and show it the same way. The page's tests stay the same while the host still gets a real MainForm from the SyncHost constructor. I dispose the page window in Dispose before host.Dispose(), so the page and its handles go away before the host tears down. The existing settings-page assertions should pass unchanged, and that is what confirms the move.